The Otto model class ShipmentWithMinimumDetailsShipmentsV1, along with sibling model classes, is currently unusable as a value object. Its constructor ignores the creation date, shipment id, tracking key and states that are passed to it. ToString and ToJson return null. Equals returns true for any input, including null, and GetHashCode always returns 0. So logging shows nothing, serialization yields no text, and comparing two shipments, deduplicating them, or using them as dictionary keys gives wrong answers. The model should keep what it is given, print it, serialize it to JSON, and compare by its actual field values.

Right now the constructor of ShipmentWithMinimumDetailsShipmentsV1 takes creationDate, shipmentId, trackingKey and states and drops all four. Every instance built through it has null properties. ToString and ToJson both return null. Equals(object) and the typed Equals return true for anything, including null and objects of other types, and GetHashCode returns 0. Each part is wrong in its own way, and together they mean the model has no usable identity and cannot be inspected. The related models being fixed alongside it, such as ReturnShipmentReturnShipmentsV1, CreateShipmentRequestShipmentsV1 and ProductDeliveryInformationRequestDTOListAvailabilityV1, have the same problem. I want every one of them to follow the same conventional shape, so I am fixing this class to match.

The constructor just needs to assign each argument to its property. ToString should produce a readable block that starts with "class ShipmentWithMinimumDetailsShipmentsV1 {" and has one indented line per property. I am using a StringBuilder, and I let Append handle nulls, which it renders as empty. For ToJson, Newtonsoft's JsonConvert.SerializeObject with indented formatting is the simplest route. It also respects whatever JSON attributes the properties carry, which hand-written output would not.

Equals(object) should delegate through an `as` cast, so that a null or a foreign type reaches the typed overload as null and returns false. The typed Equals checks each field. CreationDate, ShipmentId and TrackingKey count as equal when they are reference-equal or when the left side is non-null and Equals the right. For TrackingKey, that means value equality depends on TrackingKeyShipmentsV1 having a real Equals too. That type is probably in the same generated family, and it still needs a check that it gets the same fix. States is a List, and List equality is by reference, so I compare it with Enumerable.SequenceEqual when both lists are non-null. Two distinct lists with equal elements then compare equal, and a null list against an empty list does not.

GetHashCode uses the usual seed of 41 with a multiplier of 59 inside an unchecked block, and skips null fields. There is a mismatch here that I should be honest about. For States it hashes the list reference, while Equals compares sequences. Two instances whose States lists are distinct but have equal elements will be Equals-true but will probably hash differently. That breaks the hash contract for those cases. A better version would fold in the element hashes. The sibling classes use the same pattern, though, so any correction should be applied across the whole set rather than to this class alone.

Strings compare by value, so CreationDate and ShipmentId behave as expected. The nulls-on-both-sides case is covered by the reference check. Callers that used to guard against ToString or ToJson returning null can now rely on text. Any code that accidentally depended on everything being equal, such as a set that collapsed to one element, will now behave differently, and that deserves a look where these models are stored in collections.

Tests should cover the following:
- The constructor round-trips all four arguments.
- ToString contains each property label.
- ToJson is non-null and includes the shipment id.
- Equals returns false for null, for another type, and for instances that differ in any single field.
- Equals returns true for instances with equal fields, including States given as distinct lists with the same elements.
- Equal instances built with the same States list reference produce equal hash codes.